The Redis publication meta-model store guards every operation with a check on `AlfaMetaModelInfo.Contents.Publication`. The content kinds have been consolidated into plural, per-area names such as `Reports`, `ReferenceData` and `APICultures`, and the publication kind is now `Publications`. The store needs to accept that kind and keep rejecting every other kind, so publication create, delete, retrieve and update work with the consolidated enum. This keeps it consistent with the report, culture and reference-data stores being updated alongside it.

Today `CreateAsync`, `DeleteAsync`, `RetrieveAsync` and `UpdateAsync` each open with the same guard. If `content` is not `Contents.Publication`, it throws `InvalidOperationException` before any other checks and before `_storage.PublicationArray` is touched. The enum is being reshaped across the providers: report checks move from `Report` or `ReportsMetaModelCultureData` to `Reports`, reference data moves to `ReferenceData`, and the culture store now pairs `MultiCultures` with `APICultures` instead of `MMCultures`. In the same pattern, the publication member becomes `Publications`, so the old name here has to follow. The simplest fix is to swap the member in all four guards and leave everything after them alone. That includes the `AlfaPublicationDefArray` type check in update, the `defType` must equal "Publication" check in retrieve, and the `ContainsKey`-then-`Remove` delete. The "Publication" string is a definition-type name, not the enum member, so it stays. I prefer this to widening the guard to accept several kinds, because each store should own exactly one content kind.

Other users of the publication content kind, such as callers or dispatchers that pick this store, probably need the same rename, and I should search the project for any remaining references to the old name. Tests should pin down four things. Each of the four methods accepts `Publications`. Each throws `InvalidOperationException` for another kind such as `Reports`, without changing storage. Deleting an absent key does not throw. The existing value-type and `defType` rejections still fire.